The Egypt level tests for the clock (level 3) and the mirrors (level 10) pass without proving the puzzles work. The clock test jumps the hand straight onto its mark. The mirror test lines every mirror up at once, so it never shows that a mirror the beam has not yet reached stays dark. Both tests should drive the puzzle the way a player would. They should check that the doors stay shut until the real solution is in place, so a broken puzzle cannot pass.

Today the level 3 test opens the clock, tilts briefly, then moves ClockArrow onto ClockTrigger and waits. That skips the hand's rotation under tilt, which is what the level actually does. I want the opposite. I leave the hand where it is and put ClockTrigger a fixed offset from it, -5 in x, which I take to be a quarter turn on from the tip. Then I tilt the wrong way (-1) for half a second, release, and assert the doors are still shut. After that I tilt the right way long enough to carry the hand round before expecting Clock to go inactive. This depends on PlaceOn gaining an offset and parsing positions in invariant culture, which is happening in the shared Play base anyway. The offset and the 2.5-second tilt probably need checking against the scene's actual radius and turn speed.

For level 10, once MirrorLeft2 is held I assert that MirrorLeft2Light is on and MirrorLeft1Light is off. Next I place the last two lights where they would land, on MirrorRight1 and on the Amulet, and check the doors stay shut. This pins down that a mirror the beam hasn't reached lights nothing. Only then do I line up the first two mirrors, wait, and expect MirrorRight1Light to be active before leaving. The level 3 test name changes to say what is driven.